Achievement progress and pending reports do not survive the end of a session or a scene reload. If the game quits before a report reaches the platform, for example because the player is signed out, that report is lost. Reloading the scene also creates a second achievements manager with fresh, empty state. The manager should persist across scene loads, and progress and pending flags should be kept in the player prefs and restored on start, so unsent reports go out later. Reporting 0 for an achievement should clear its progress, so achievements can be reset.

Right now `ReportAchievement` looks up the achievement, sets `Progress` to the larger of the old value and `percentCompleted`, and marks it as pending. If the user is authenticated, it sends the report, and the callback sets `IsReportPending` to `!success`. All of this state exists only on the serialized objects in memory. The doc comment says pending reports from a signed-out player are sent again later, but that only works while the same manager instance is alive. Quitting the app loses the state. Reloading the scene creates a second manager from the scene, starting from whatever is serialized.

I want to fix lifetime first. In `OnAwake`, after `base.OnAwake()`, I check whether `instance` is this object. If it isn't, the scene has loaded again, so I destroy the newcomer and return before it sets up a second `UnitySocialManager` and subscribes to authentication. The survivor calls `DontDestroyOnLoad`. I still need to check how `MonoBehaviourSingleton` assigns `instance` in its own awake, to confirm the first manager keeps the slot and the check isn't redundant or inverted.

For persistence, I key each achievement by `AchievementsId` under a common prefix. I store progress and the pending flag separately through `PlayerPrefsManager`. They are loaded in `OnAwake` before the social manager is created and initialized. That way, whatever runs on authentication, probably a resend of pending reports in `HandleAuthenticated`, already sees the restored flags. Null entries in the list are skipped. I'm assuming `GetObject<float>` and `GetBool` return 0 and false for missing keys. That needs a look, because a first launch must not produce phantom pending reports.

I save right after every change: once when the report is marked pending, and again in the platform callback, whether or not the flag clears. Each save flushes. I considered saving only in `OnApplicationQuit` or `OnDestroy`. On mobile the process is often killed without either running, though, and reports are rare enough that an immediate flush costs little.

The "progress never goes down" rule stops achievements from being reset. So a report of exactly 0 sets progress to 0 and otherwise the max still applies, and the doc comment says so. A report of 0 is still marked pending and sent, so the platform hears about the reset too.

A test should cover four things: progress and a pending flag survive a simulated restart, where the manager awakes again with the prefs in place; a scene reload leaves exactly one manager; a failed report stays pending in the prefs; and a report of 0 after a higher one clears the stored progress.